The code that queries today's records and builds the detector command list is cluttered. The date strings come out of a long, roundabout sequence. The last command byte is written as an arithmetic chain that hides the simple rule the comment states. A try/catch also ends with an empty finally block. I want this tidied so the code reads the way the comments describe it, as part of a wider cleanup across the project. Nothing should change in what the program sends to detectors or queries from the database.

Today the click handler declares two strings and creates a default DateTime that it throws away. It then reads DateTime.Now twice, once for the short date and again for the date plus one day. Each of the four cmdHeadd values is computed as 255 minus the host and detector numbers, minus 1, minus 1, plus 1. That comes to 254 minus host minus detector, which is exactly what the comment above says. Writing it in that form lets a reader check it against the comment at a glance.

I'll keep everything that affects behaviour exactly as it is. The two date strings still come from separate DateTime.Now reads, as they do now, so even the rare midnight case is no different. ToShortDateString still formats with the current culture, and the BETWEEN range is untouched. For the checksum I'm only folding constants. The int arithmetic and ToString("X") stay the same, so every input gives the same string as before, including the unpadded and negative cases the comment describes. Dropping the empty finally block changes nothing at run time. The same sort of tidying goes on elsewhere: the redundant ToString on exception messages, unused locals, and a clearer SendMessage argument in the NFC form.

A test should pin the command bytes for a few address pairs. Host 1 with detector 1 must still give "FC", and the other three entries should match the old expression value for value. It should also confirm that the two query dates are still today's and tomorrow's short dates in the current culture.